Test method names across the rule, helper, limited and full test classes start with ID prefixes such as F2_L2_, H1_, L4_ and F13_. These tie each test to a numbered feature list, which makes the names noisy. The IDs also go stale as soon as that numbering shifts. Each test should be named only by the behaviour it checks, so the name reads as a plain sentence and stays accurate however features are renumbered.

Every test in these classes carries a numbering prefix before a descriptive name. The prefix is sometimes compound, as with F3_L3_ on a Theory that runs against both the "full" and "limited" variants. The descriptive part, like HeadingFollowsTheTrueOrTheMagneticNorth, already says what is checked, so the code adds nothing the name lacks. It also invites drift: F5_ appears both as F5_L5_Stopwatch… in the rule tests and as F5_StopwatchGoesOnFromAPause in the full tests. I could renumber the prefixes consistently, or move the IDs into a Trait attribute. But nothing in these files shows the IDs being read, so dropping them outright is simplest.

I strip only the prefix and keep the rest of each name exactly as it is. The test bodies, the InlineData rows and the Load calls stay untouched, so behaviour cannot change. I check that no two names in one class collide once the prefixes are gone. The stopwatch tests live in different classes, so that pair is fine. The edit has to cover all four classes together so no file keeps the old style. Any test filter, script or document that selects tests by prefix probably needs a look. I add no new test, since only the names change.